The member profile page lets a logged-in member change his user name. Whatever is typed into the user name box on save becomes his new name, even if another member already uses that name. That leaves two accounts with the same name. A member's user name should stay fixed when he edits his profile. His other details, such as the receiver, should still be saved, and the other member's account should be left alone.

In the profile edit code, GetValue takes strUserName from ViewState["UserName"], which is the name the member logged in under. It takes UserName from the posted UserName1 field. The update probably matches the row by strUserName and writes UserName as the new name. So any name in the form is written through, including one another member already holds. The rename path then sends the member to 95cLanding.aspx to log in again, as the existing test shows.

I'll set both strUserName and UserName from ViewState and ignore UserName1. One option is to keep renaming and add a check for duplicate names. But that keeps a rename flow that needs a forced re-login and that nothing seems to need. Fixing the name closes the whole problem in one line. With that done, the branch that reacts to a changed name and redirects to 95cLanding.aspx is probably dead code. I still need to look at that branch, and at whether the name box should become read-only in the markup.

The test that renames a member and logs in again through 95cLanding.aspx no longer fits, so it goes. Its import of System.Web.Security goes too, since only that test hashed a password. The header comment should stop listing the member re-login page. The member area tests gain a case that pins the new behaviour. It posts another member's existing name together with a receiver value. It then expects the success alert, the receiver saved under the member's own name, and exactly one row still carrying the other name.